`VisualEffect.Play` is gaining another overload, so calls in the character control proxy and the NPC muzzle flash that pass a bare `null` as the third argument probably no longer compile cleanly. These calls should build again and still play the defensive, offensive and utility effects and the muzzle flash exactly as they do today.

Right now, when the defensive, offensive or utility mode kicks in, `CharacterControlProxy` calls `VisualEffect.Play( m_…VFX, gameObject, null )` if that mode's effect is set. It passes `gameObject` as the owner and a literal `null` for the source. `NPCClient` does the same for `m_MuzzleFlashVFXPrefab`. The new timeline wrapper calls `VisualEffect.Play` with a `uint` argument right after the source, so the set of overloads is probably widening. If another overload also takes a reference type third, a plain `null` matches more than one and the compiler can't choose.

I'll cast to `(GameObject)null` so each call binds to the same `GameObject`-source overload it used before, and no behaviour changes. I'm not using a named argument like `source: null`, because that only works if the overloads name their parameters differently, and I'm not sure they do. I still need to search the project for every other `Play` call with a literal `null` in that slot. The check that matters is a clean build, plus the three mode effects and the muzzle flash still appearing on their objects.